The license-text rendering in LicenseCatalog copies its copyright holder and year arguments into extra local variables before substituting them into the template. That indirection adds noise and suggests a transformation that never happens. Please simplify it without changing the rendered output.

The method returns an empty string for a null license, a custom license, or a blank File. Otherwise it loads the text through GetTemplate and replaces every "[copyright holder]" and "[copyright year]" with the caller's values, using an ordinal, case-sensitive Replace. Before that, it assigns copyrightHolder and copyrightYear to locals named holder and year and never modifies them. A reader could reasonably expect some normalization, such as trimming or defaulting, between the assignment and the use. Since none exists, I'm passing the parameters straight into the two Replace calls and dropping the locals. I'm not adding normalization, because that would change the output.

The comment's promises must still hold. Every exact occurrence gets replaced, matching stays case-sensitive, and a null year removes the year placeholder instead of leaving it in, since Replace treats a null replacement as empty. A test should pin those three behaviors, plus the early empty-string return for custom or file-less licenses.